The numeric fields in the Html2Pdf connector editor clean their input badly when the text is not a plain integer. All digits are kept, including those after a decimal point or comma, so "12.5pt" turns into 125. That is ten times the intended value, and nobody warns the user. This can silently wreck page margins or sizes in the generated PDF. When someone types a decimal, the value should be cut at the separator, with either "." or "," treated as the separator, so "12.5pt" becomes 12 and "12,5" becomes 12. All the numeric fields should behave this way consistently.

Each numeric field handler in the editor does the same thing. It strips spaces, then checks `int.TryParse(text, out _)`. If the text is not an int, the handler rebuilds it with `text.Where(char.IsDigit)`, which keeps every digit anywhere in the string. The comment even gives "12.5pt" becoming "125" as the intended behaviour. That merges the integer part and the fraction into one number, which is almost never what the user meant. Integers like "-5" are unaffected because they parse as ints and skip the cleanup, and "1 0" still becomes "10" through the earlier space removal.

The fix is to stop reading at the first decimal separator before filtering digits. I'll prefix the existing filter with `TakeWhile(c => c != '.' && c != ',')`. That truncates "12.5pt" to "12" and "12,5" to "12". It also keeps the existing behaviour for strings with no separator. Both characters need handling because users may type with either locale convention. I considered rounding or parsing as a decimal, but the fields are integer fields and the existing cleanup is character-based. Truncation is the smallest change that fits the current shape and stays predictable. Rounding would also need a culture-aware parse, which the surrounding code doesn't use.

Some edge cases are worth noting. ".5" now yields an empty string, which falls into the existing empty-text path. Per the comment, that path uses the connector default, or keeps the TaskConfig value when there is no connector. Some handlers have no such fallback and just write the text back to `CodeEditor.Text`, so there it becomes empty; whether that is acceptable probably needs a look. A thousands separator like "1,000" becomes "1", which is a behaviour change, but decimal misreading is the more common case. "-5.5" doesn't parse as an int and loses its minus sign, as it did before.

The same line appears in six handlers, and all must change together so the fields behave consistently. The first handler's comment needs updating to describe truncation. Tests should check that "12.5pt" gives "12", "12,5" gives "12", "1 0" gives "10", "-5" stays "-5", and ".5" ends up on the empty-text path.